The friends status editor on the island window keeps its posting state (idle, posting, posted, failed) under the bare name `Post`. The name reads like an action, and it sits right beside `PostStatus`, `ShowPost`, `_postText` and `_postTimer`, so it is hard to tell the state apart from the operations. It should read clearly as this window's own status-post state and be kept private to the window. This is a readability cleanup only. The hint, clear button, pill, spinner, border colours, retry and timeouts must behave exactly as they do today.

The status-post UI is driven by one piece of state. `FillStatusPost` reads it many times. It decides whether the text counts as unsaved: only while the state is None and the trimmed text differs from `_friends?.MyStatus` or the empty string. It also decides whether the clear button, pill, spinner and icon show, which icon path and stroke thickness to use, which pill colours and label to pick, and whether the field border changes. `ShowPost` is the only place that assigns it. The text-changed handler, `OnFriendsPostRetry`, the early-return guard in `PostStatus` and the timer callback inside `ShowPost` all read it. Today all of this goes through `Post`.

The trouble is the name. In a class that already has `PostStatus`, `ShowPost`, `_postText` and `_postTimer`, a member called `Post` looks like a method or an event, not a state value. Conditions such as `Post == StatusPost.Failed` read oddly for the same reason. I want the name to say that it is the window's current status-post state. I also want it to look like private backing state, because `ShowPost` is its single writer. Nothing outside that method should set it.

One obvious choice is a property called `StatusPost`, but the enum already uses that name. A member named like its own type is legal, but every comparison would then read `StatusPost == StatusPost.Posted`, which is worse than what we have now. Keeping a property under any other name would also keep a public-looking surface that nothing seems to need. So I am making it a private field, `_statusPost`, following the underscore style of `_postText` and `_postTimer`. No change-notification wrapper is needed, because `ShowPost` calls straight through to the refresh after each assignment.

This is purely a rename, so every condition has to stay the same. The unsaved test still compares against None. The clear button still needs None, not unsaved, and non-empty text. The pill still accepts hits only when the state is Failed. The border still changes only when the state is Failed, or when it is neither Failed nor Posted, so a success keeps whatever border it had. In the timer callback, the state must still be read when the timer fires, not captured when it is created. Otherwise a Posting timeout would no longer turn into Failed, and a Posted timeout would no longer fade back to None. The retry handler must still send `_postText` rather than the box contents. The guard in `PostStatus` must still let a resend through after a failure.

Beyond these methods, the declaration of `Post` has to become the private field. I still need to check every other reference in the project, including any tests or other partial files that read the old member. If something outside the window truly reads the state, it needs a deliberate accessor, not a silently widened field.

Tests should pin the visible behaviour rather than the name. A failed post should show the alert icon, the danger border and a clickable pill, and retry should resend the original text. A Posting timeout should move to Failed, and a Posted timeout should move to None. Editing the focused box after a success should clear the Posted state. The post hint and clear button should never show together.